Custom surface controls, such as the SurgicalNotes form and view, each rebuild the surface control parcel by hand and store it in session before redirecting to form mode. This duplicates the base logic, and the copies can drift from it. The custom controls should reuse the shared behaviour.

The base class already has a helper that builds an oSurfaceControlParcel from a surface and item, setting SurfaceApp and, probably, the parent and child-surface fields. It also has one that stores the parcel in Session["SurfaceControlParcel"] and redirects to the current URL with "?mode=form". Both are private, so the SurgicalNotes controls copy that code field by field. The simplest fix is to make Parcel and OpenForm protected rather than move them into a shared utility. That keeps one place that knows how a parcel is built and how form mode is opened. It still needs a check that the SurgicalNotes classes really inherit from this base.

In the form control, once OpenForm redirects, the later GoTo(go) call has to become an else branch so it does not run as well. The form also starts setting IsClone to false, which matches the view. A test should confirm that both controls leave an equivalent parcel in session and land on "?mode=form".